The indexer's log file is written to a hard-coded Program Files folder named after the product. That fails wherever the app is installed elsewhere, or where that folder doesn't exist, as under Mono. The scan and the file watchers also log from several threads at once, so writes can collide. Logging should go to the program's own folder and stay intact under concurrent calls.

Right now LogText builds its path by concatenating the ProgramFiles special folder with a fixed "\Fabrikam DalriZo 2011 Home Beta\" subfolder. Installing to any other location breaks that path. So does running where that folder is empty or uses another separator, as under Mono, which the rest of the project is also being adapted for. I'll use Path.Combine with Application.StartupPath instead. That puts the log next to the executable and picks up the platform's separator, so there is no hard-coded install name to keep in sync.

The second problem is concurrency. The scan and the watchers can call LogText together. Then the exists-check, create and append can race, and two StreamWriters can open the same file, which probably throws. I'll wrap the whole check-create-append sequence in a SyncLock on the module's type. A module has no instance to lock on, and one process-wide lock is enough here. A test should log from several threads at once and check that every line arrives, with the file sitting in the startup folder.